The level encryption step writes its output under a doubled Assets folder, because Application.dataPath already ends in Assets. The game loads encrypted maps from Resources/Map and never finds them there. The encrypted Level .txt files should land in Resources/Map directly under the Assets folder.

EncryptData reads each XML map through a StreamReader and builds the output path as Application.dataPath plus "/Assets/Resources/Map/". Application.dataPath already points at the Assets folder, so the files end up in Assets/Assets/Resources/Map, which Resources loading does not look at. The fix is to drop the extra "Assets" segment so the path becomes dataPath + "/Resources/Map/". I keep the rest of the write path as it is. The reader is also never closed, which holds the source file open. I close sr right after ReadToEnd, since that also releases the underlying filestream.

The build helper's Encrypt creates the output directory itself, so its outDir must change to the same "Resources/Map" or the FileStream will fail on a missing folder. The test that checks the outputs needs the same path change. That test should pin the new location: one Level*.txt per level in Resources/Map, none containing "<LevelData>", and each decrypting back to its source XML with the same key.